A graphics test takes an emitter from the pool and only resets its colour. If the game used that emitter earlier with a different layer, depth or hidden state, the test can render wrongly or flake. The test should start from a known, visible emitter every time.

The test gets its emitter from Emitter.Get, which hands back pooled instances. Right now the test resets only Color to White, and the comment explains why: the game sets colour each time it uses an emitter, so a reused one keeps whatever it had last. The same reasoning holds for other state the game sets per use. Layer, Z and Hidden are probably among those fields, so a recycled emitter could sit on an unexpected layer or depth, or be hidden entirely. The test then adds it to the world and expects it to render.

Rather than changing Emitter.Get to reset everything, which could affect game code that relies on the current pooling, I keep the fix in the test. I set Layer and Z to 0 and Hidden to false alongside the colour. I also broaden the comment to cover all these fields instead of just RoseParticle's colour. Whether any other per-use field matters for this test still needs a look.